Get Points currently writes the vertices of lightweight polylines (LWPOLYLINE) into the point cloud as well as POINTs and POLYLINE vertices. These 2D outlines carry at most a single elevation, which defaults to zero when absent. Boundaries, annotations or flat contours in the drawing therefore become flat or zero-height points that distort the mesh built from the cloud. The exported text file should contain only POINT entities and POLYLINE VERTEX entries, each with its own x, y and z. The header comment should describe that behaviour.

The reader in Get Points walks the DXF as code/value pairs. A code 0 line flushes the pending POINT or VERTEX (if it has both x and y) and starts the next entity. For POINT and VERTEX it collects codes 10, 20 and 30, with z defaulting to "0". For LWPOLYLINE it handles things differently. It remembers code 38 as the elevation, defaulting to "0", and emits a line on every code 20 using the last px. The z for those points is never a true per-vertex height. In a drawing where LWPOLYLINEs are borders, labels or 2D linework, they become a ring of flat or zero-height points, which corrupts the surface. There is also a smaller wrinkle: if a 20 ever arrives without a preceding 10, px is null, and concatenation then gives a line with an empty x.

I could try to keep LWPOLYLINE and only accept it when code 38 is present. But that still treats flat linework as terrain, and I can't tell from the file whether a given lightweight polyline is meant as survey data. Real 3D data in DXF comes as POINT entities or POLYLINE/VERTEX with its own code 30. So I'm dropping the LWPOLYLINE branch entirely, along with lwz and its resets. That leaves one uniform path where only POINT and VERTEX contribute, and the file header comment needs rewording to match.

The unchanged behaviour stays the same: the flush on code 0, the "0" default for a missing 30, and writing <dxf name>.txt beside the drawing. A test should use a DXF with a POINT, a POLYLINE with several VERTEX entries at distinct z, and an LWPOLYLINE with code 38. It should check that the output holds exactly the POINT and VERTEX coordinates, with their z values, and nothing from the LWPOLYLINE.